When the viewport ray used to find a point on the map misses the ground, the function returns a point whose distance comes from whatever earlier raycast last wrote the shared hit field. The result can be wildly wrong. It should fall back to the last valid ground point found by this same lookup.

The viewport-to-map function builds a ray with ViewportPointToRay and calls Physics.Raycast against map_mask. It ignores the boolean result and returns ray.GetPoint(hit.distance). Because hit is a shared field, a miss leaves it holding the distance from some earlier raycast. That earlier cast may be CheckRayCast working in screen pixels, or a cast against another layer. The returned point is then an arbitrary spot along the new ray. I want misses to be predictable.

I'll keep a dedicated map_point_ field and update it only when the raycast succeeds, then always return it. That gives "last ground point from this function" semantics. I could reset hit or return Vector3.zero on a miss, but callers would then get a jump to the origin. Changing the return type to signal failure would ripple into every caller. One edge case: before any successful hit, the function returns Vector3.zero. A test should cover a hit followed by a miss and check that the earlier point comes back. It should also check that a CheckRayCast call in between doesn't change that result.